When a hero's skill hits an enemy in a battle, the HP it takes is not credited to that hero. The per-hero damage figure and the all-heroes damage total in the hero property panel stay at zero. Damage a hero deals should count toward both figures so the panel shows real numbers.

Today the enemy does record who hit it, in attToMeRole. But HeroProperty.setHeroProperty(typeid) finds nothing to read for attRoleHPTotal or allHeroAttRoleHPTotal. The cause is that the heroes spawned in Level are never entered into RoleManager.heroPropertyList. So there is no per-typeid record where damage can build up, and the all-hero total has nothing to add up. I plan to add a RoleManager.HeroProperty record with the hero's typeid at the point where Level sets hero.object_id. That way every spawned hero has an entry. The HP-loss path probably still needs to credit the attacker's entry, and I have to check that code. The other choice, working out totals inside the panel, would lose damage from enemies that have since died.

The test starts a defense level and waits until three roles exist. It makes the main hero attack, checks that the enemy's attToMeRole is the hero, and then takes 30 HP from the enemy. Opening a fresh HeroProperty for the hero's typeid should then show 30 for both the hero total and the all-hero total. This pins down that the hit is credited and that the sum includes it.